Opening the world map and then a stage's prepare screen logs errors. The area pictures, the replay reward icons and the prepare screen ask for textures whose UI asset bundle has not been loaded yet. Slots that have no picture (key 0 or -1) also ask for a resource. These screens should load their pictures with no bundle or resource errors in the log, and empty slots should stay empty quietly.

Today ChangeSimpleSprite goes straight to ResourceManager.LoadResource(pathKey, null, false) and casts the result to Texture. It never makes sure the UI asset bundle that holds that key is loaded, so a picture whose bundle is not resident fails and logs an error. A key of 0 or below is also passed through as if it were real, which produces its own error. My plan is to route the call through AssetBundleManager.LoadUIAssetBundle(pathKey, callback) and do the existing work in a private continuation, ApplySimpleSprite. When the sprite is null or the key is not positive, I call the continuation directly and load no bundle. Inside the continuation, a key of 0 or below gives a null texture, so complete gets false and the current handling of an invalid texture runs. I am not going to add a bundle-loaded check at every call site, because all the sprite callers go through this one method. The callback may run later if the load is asynchronous, so complete can fire after the method returns.

UINumberImageFont.Create also needs the bundle loaded before its LoadResource call. The loading screen's picture may ask SceneManager whether the scene has loaded while InitSteps is still running, so SceneStateBase.Enter should create a fresh StepController first. The test opens the village, the world map and the prepare screen, collects Error logs, and asserts that the list is empty and that the prepare screen is open.